When the replicator inserts a copy of an invoice that has been modified or cancelled, the copy carries over the original's NF525 signature. The signing step then checks that signature against the copy's data, finds a mismatch and refuses the write, so the copy cannot be saved. A document newly inserted in the current transaction should receive its own signature in the chain, whatever signature was copied into it.

Right now the signing routine reads the document with DonneesDocument, which returns the data and any existing signature in Signee. If Signee is not empty, the routine treats the document as already signed. It splits the signature on tabs and checks it with Cle.Verifier against the current data plus the first two parts. If the check fails, the write is refused. That is what we want for a re-save of a signed invoice where only the note changed. It is wrong for a row the replicator has just inserted in this transaction (the copy of a modified or cancelled invoice), because its signature field holds a value copied from another document.

I will skip the verification branch when Replicateur.IsMagicConnu(Document.MagicID) says the document is one the replicator numbered in this transaction. Such a document then goes through the normal path: chain lock, signature computed, UPDATE of the facture and increment of the chain. I still need to confirm that IsMagicConnu only answers true for rows inserted in the current transaction. I will also update the doc comment.

Tests should cover three cases. An inserted copy that carries the original's signature gets a fresh chained signature. An existing signed invoice whose note changes is still accepted. An existing invoice whose signed data no longer matches is still refused.